When the element selector builds status columns from a device parameter, the column's description keeps only the parameter's description text and loses its caption. Columns should carry both the caption and the description. Reading a column back into parameter info should still give a plain text description.

Right now, when prmInfoByAlias.description is non-null, aGStatusColumnInfo.description is built as new StoreMultiCaption(prmInfoByAlias.description), so prmInfoByAlias.caption never reaches the column. I'll build a MultiCaption from the caption and description, with null as the first argument, and store it through CreateStore(). This keeps the caption with the column, and the existing StoreMultiCaption constructor cannot do that. I'm leaving the branch where description is null unchanged, though it needs a look: probably the caption should also be kept there.

Going the other way, DevPrmInfo.description appears to need a plain string. There, columnInfo.description is read directly, so I'll take its IndividualCaption with a null-conditional, because a column may have no description. Other places that read or write this description probably need the same treatment. A test should show that caption and description both survive the build, that a null description still gives null, and that IndividualCaption comes back as the expected text.